The category data tests set up their own throwaway database inside the test class: a temp SQLite file built from the shipped schema, with the connection string swapped in and restored afterwards. New tests that need the same kind of database should get it without copying that setup again.

Today CategoryDataTests implements IDisposable itself. Its constructor points DataAcess.ConnectionString at a fresh temp .db file. It then walks up from the base directory until it finds LanraVexGallery.slnx and runs src/Schema/LanraVexGallery.sql against the new file. Dispose puts the previous connection string back and deletes the file. Nothing in this is specific to categories, and other data-level tests will want the same isolated database. Copying the block again would let the copies drift apart, for example in how the schema is located or how cleanup is done.

I'm moving that setup, unchanged, into an abstract TempDatabase base class in the shared test helpers, with a protected constructor. CategoryDataTests then just derives from it. There I write the Sqlite types with full names, so the helper file doesn't need extra usings. In the test file, the Sqlite, Path and File usings may no longer be needed, which is worth a look. The test methods stay as they are. The behaviour to keep is that each test gets a brand-new schema and that the connection string is restored on dispose, so site-backed tests that set DataAcess.ConnectionString are not affected.